In the Lucky16 game, repeating the previous bet more than once does not restore the same bet. The list of last-bet boxes keeps growing with duplicate entries each time, so the restored bet no longer matches what was saved. Each repeat should restore exactly the saved boxes and nothing more.

In both places where Lucky16_Manager rebuilds the previous bet, the code reads the saved data from PlayerPrefs ("lastBet16card_data" holds the amounts, and the box indices come from LastChipsData). It then loops over LastChipsData and appends the matching entries from AllBox_LIST to Last_BETBOX_LIST. Nothing empties Last_BETBOX_LIST first. Every time this path runs, the saved boxes are added on top of whatever is already in the list. Later code that pairs Last_BETBOX_LIST with the amounts by index probably goes out of step, or places chips twice.

The fix is to clear Last_BETBOX_LIST just before each loop, so the list is rebuilt only from the saved data. Both branches need it because both rebuild the list the same way. I could instead clear the list wherever bets are reset, but that depends on every caller remembering to do it. Clearing at the point of rebuild is local and covers both paths. A test should repeat the last bet two or more times and check that Last_BETBOX_LIST.Count equals LastChipsData.Count each time.